Bot gun handling refers to enum members that no longer match the shared definitions. Across the project, interactable states, charge-to-fire states, drone types, boss flip states and similar enums have been settled on one vocabulary: idle, inUse, unusable, attackDrone, shielded and so on. This file still uses the older or inconsistent names. Bring it into line so the project compiles again and bots keep behaving as before. That means charging guns, returning drones, detecting shielded bosses, judging whether a gun needs ammo, and idling when there is nothing to aim at.

In the bot gun module, several checks compare against enum members with old names. It starts a charge-to-fire gun charging when `gun.chargeToFire.state` is `GunChargeToFire.State.off`. It recalls a drone when its type is `DroneMovement.Type.attack` or `fireDrone`. It treats a boss as shielded on `BossFlip.FlipState.flippedForShields`. `RequiresAmmo` bails out unless the target is `Interactable.State.off` or `inUse`. The aim routine idles the bot when the gun is `off` and nothing is worth aiming at.

The shared enums now use `idle` for the free, usable state, `attackDrone` for the attack drone type and `shielded` for the boss flip state. Other classes already follow this. For example, the manual reload, package module, shield target and bomb launcher code now compare against `Interactable.State.idle`. So this file will stop compiling, or will mean the wrong thing, until it follows them.

I rename only; I don't touch the logic. Each old name maps to what is now its counterpart, and I keep every condition's shape. `RequiresAmmo` still accepts exactly two states, free or in use. The aim routine still idles only from the free state. I could add aliases in the enums instead, but that would keep two vocabularies alive, and the other files are already moving to one.

I still need to check the rest of this file for remaining old names, and also the files that aren't in front of me. A test should cover three things. A bot starts charging a charge-to-fire gun from idle. `RequiresAmmo` returns false for a broken or locked gun. A bot stands down when its gun is idle and there are no targets.